The aircraft selection tests never check that browsing to an aircraft shows its armament text. The upgrade-purchase test also forces a global platform distribution that other tests may inherit. Armament display should be covered, and the purchase test should not depend on a forced platform.

The browse test steps through aircraft with btnPrev and btnNext and only compares the name returned by Shown(m). A regression where txtArmament keeps stale text, or never updates, would pass unnoticed. The test already lands on "Mig-15Bis Fagot", so at that point I can assert that m.txtArmament.text reads "N-37D, 2x NR-23". That ties the armament label to the selected aircraft without needing a new test.

UpgradeSceneBuysProductsOnlyThroughACompletedPurchase sets GlobalDist.platDist to IOS before opening the aircraft screen. That is static state, and nothing resets it, so it probably leaks into tests that run afterward. It also makes the test look tied to one platform when its assertions are about the upgrade flow. I will drop that line and let the test run under whatever distribution is the default. I still need to check that its assertions on "MIG-21PFL Fishbed" and btnUpgrade being active hold without the override, and whether any other test was relying on IOS having been set here.